In the throne component loading, each component ID is cast to int before it is looked up or stored, even though the ID array now holds plain integers. These casts are redundant noise. They should go so the code reads cleanly and matches the element type.

Inside the loop over compIDArray, the code builds a ThroneComponentData for each entry. It does this in two places. First it looks up the ShengQiComponentItemData through shengQiData.GetShengQiComponentItemData. Then, in the branch where that lookup returns null, it assigns compData.id and zeroes level, star and zhuiJia. Both places cast the element with (int). That made sense while the array held some other numeric type. Now the element type probably matches int already, so the cast does nothing and hides whether a real conversion is taking place.

I am dropping the cast at both sites rather than keeping it as a defensive measure. If the array type ever changes back, the compiler will flag it, which is better than a silent narrowing. I still need to confirm where compIDArray comes from and that its declaration now yields ints. The lookup signature must also take an int.

Behaviour should not change. A test should check that known IDs resolve to their data and that unknown IDs keep their ID with zeroed level, star and zhuiJia.